The map-layer interface that all the coordinate helpers rely on has members with unreadable names: one returns the layer's globe tiles, one turns a pixel position into latitude/longitude, and one turns latitude/longitude into pixel X/Y. The concrete layer and source classes use different names again for the same ideas, so callers have to guess which is which. Anyone reading the aspect-ratio, pixel/geo-area or export code has to work out what each call does. I want clear names that are the same everywhere, with no change in behaviour.

The extension methods on IMapControl here do a few related things. One works out an aspect ratio from the first area the layer returns, and returns 1.0 early in one case. One turns a pixel point into a geographic Coordinate by flipping Y against BitmapSizePixel.Height: in a 1000-pixel-high bitmap, Y 200 becomes 800. ToPixelArea projects eight points of a geographic area (four corners and four edge centres) into pixel space and takes the min and max, cast to int. The reverse path takes a pixel-unit area, converts the same eight points back and builds a LocationArea from the max and min latitudes. All of them call IMapControl members named wBEE, pBEj and mBEe. The names tell a reader nothing about what they do.

The same three operations also appear under other names elsewhere. The base source class exposes ToMapPixel and ToLatLon, an overlay source calls GetAsLatLng on the main layer, and the export code calls wBEE, mBEe and eIZ on the base layer. That spread is the real problem. A reader cannot tell that mBEe and ToMapPixel are the same pixel projection, or that pBEj, ToLatLon and GetAsLatLng all go the other way. So I want one set of names used throughout: GetGlobeTiles, ConvertToPixel and ConvertToLatLon.

I could leave the interface alone and add small extension wrappers with readable names that forward to the old members. This file already holds extensions, so that would be easy. But then both names stay public, the concrete classes still disagree, and new code can pick either one. Renaming the members at their declaration and updating every caller gives a single vocabulary. The compiler will then flag any call site I miss.

This should be a pure rename, so nothing about behaviour should move. The Y flip, the eight-point sampling, the int-cast truncation of fractional pixel edges and the max/min choice of edges all stay exactly as they are. The NortCenter spelling belongs to LocationArea and is outside this rename. I will not touch it here. Because ConvertToPixel fills two floats through out parameters, I keep the out-parameter shape rather than changing it to return a tuple. Changing the signature would widen the change.

Other code has to follow. The export code needs GetGlobeTiles, ConvertToPixel and, probably, ToGeoArea in place of eIZ; I still need to check that this is the pixel-to-geo extension in this file. The scene drawing code calls mBEe on its projector. The base source class renames ToMapPixel and ToLatLon, including the inner call to the main layer inside ConvertToPixel and the comment that mentions the old name. The overlay source replaces GetAsLatLng. In the same pass I will make the related renames: GetDefaultFlag becomes GetDirtyState, ApplyChange becomes ApplyChanges (the preview code's pB0B also becomes ApplyChanges), and IsTileNeededAsync becomes RenderTileAsync, since that method actually renders. Anything that overrides or implements these needs the same new names, so I must search for overrides, not just callers.

Tests should fix the behaviour so the rename is shown to be inert. Converting a pixel point on a layer with a known bitmap height should apply the stated flip. ToPixelArea on a known geographic area should give the same truncated bounds as before. The pixel-to-geo area should take the maximum north and minimum south from the sampled points. The aspect-ratio helper should still return 1.0 in its early-exit case.